The microprogram setup outside the bonus selector still takes its rationale from the old global trace through a `StepBack.Traces` import and keeps unused usings. It should take the rationale from the game object `SB`, like the rest of the code, so the trace dependency can be dropped.

Right now, when `MP_BonusSelector.inSelector` is false, the setup assigns `ocx.ctx_Rationale` from `Traces.SB.Rationale` and then sets its `State.Context` to `GameContext.WORLD`. That reference is the only reason the file imports `StepBack.Traces`. The `StepBack.Rendering.Cli` import also looks unused. Elsewhere the console microprogram is moving its fallback from `Globals.IntemporalRandom` to `SB.Rationale`. So the game-level `SB`, probably reached through the existing `StepBack.Game` using, is the single source of truth for the world rationale. I'll point this file at `SB.Rationale` directly instead of keeping a traces alias, reword the comment to match, and drop both imports.

Inside the selector the caller's context stays as it is. I still need to check that `SB` resolves to the intended type here and not something ambiguous. A test should confirm that outside the selector `ctx_Rationale` is the same object as `SB.Rationale` with context WORLD. Inside the selector it should confirm the caller's rationale is left untouched.